In the descriptive summary form, the error-bar choices for "standard deviation times a multiplier" and "standard error times a multiplier" are matched against enum members named FixedValue and Percentage. These names do not describe what the branches compute, and they differ from the names the other statistics forms use. Each selected option should map clearly to the bars it draws.

In frmSummaryDesc, the Select on the chosen error option has two branches I care about. One branch computes Sqrt(Variance) times CVal(txtMultiplier.Text), which is a standard-deviation band. The other computes Sqrt(Variance / n) times the multiplier, which is a standard-error band. Yet these branches sit under AutoError.FixedValue and AutoError.Percentage. The other forms also each name these two branches differently: Standard_Deviation and Standard_Error, MultipleSD and MultipleSE, or ConfidenceStandardDeviation and StandardDeviationMean. I am moving all of them onto one vocabulary: stdev, stderr and ci.

Here I only relabel the two Case lines to AutoError.stdev and AutoError.stderr and leave the arithmetic alone. This form refers to AutoError unqualified while the others write ChartTools.AutoError, so I still need to check that it resolves to the same enum. I also need to check that the Data values in cboMeanOption match the new members, or a selection could fall through to no branch. Tests should pin down the worked examples in the comments. A variance of 4 with a multiplier of 2 around a mean of 10 should give 6 to 14. A variance of 4 with n = 16 and a multiplier of 1.96 should give a half-width of 0.98.